Meeting sequences attached to sub-programmes (SPG) or sub-projects (SPJ) never appear in the search tree. Sequences at initiative level (INI) are looked up under the project prefix, so they fail to match initiative nodes. Separately, when a sub node is clicked, the parent's selection type and id are read from the wrong string. Sequences at every level should appear under their correct parent node, and parent details should come from the parent.

When sequence rows are read, the Select Case on mtgMeetingLevel maps "PRG" to "PG", "PRJ" and "INI" to "PJ", and "ORG" to "OR". Any other level gets an empty prefix, and the comment says such a sequence is then not added. The result is that "SPG" and "SPJ" sequences disappear, and "INI" sequences are filed under a "PJ" key. Initiative nodes carry a "PI" prefix, so those keys never match them. I will fold "SPG" into "PG" and "SPJ" into "PJ", give "INI" its own "PI" prefix, and correct the comment to match. Another file maps the same levels to tree key prefixes, and it has to change in the same way so the two stay consistent.

In the node-click handler, strCurrentTaggedID holds the parent's tag. However, the type and id string are taken from strCurrentID, so the parent details are really the clicked node's own details. I will take both Left and Mid from strCurrentTaggedID instead. Tests should check that SPG, SPJ and INI sequences land under the right parents, and that an unknown level still adds nothing.